The trace-level and update-state enums in the agent still use old all-caps member names such as INFO, DEBUG, UNPROCESS and ERROR. Those names no longer match the naming the enums are moving to. Every caller, including the updater's session-change logging, should use the new member names so the project builds and reads consistently.

In this file, the handler attached to FMAUpdaterExecRemote.EventCall_chgUserSession logs the session-change kind and session id through FMATrace.TraceLogWrite at FMATrace.TraceLogType.INFO. The TraceLogType members are being renamed to Pascal case. Other files move INFO to Info and DEBUG to Detail, and FMAUpdateState members are renamed too, for example UNPROCESS to DownloadNothing and ERROR to UpdateExec_Failed. Once the old names are gone, this reference stops compiling. My plan is a plain rename to Info that leaves the message text and the call untouched. I'm not adding aliases for the old names, because that would keep two spellings alive.

The rest of this file still needs a look for other old TraceLogType or FMAUpdateState names. So does every other caller in the project. No test needs to pin down behaviour here, since the logged text is unchanged. A clean build of the whole solution is the real check.